The battle results screen has a note telling players they have hit the day's coin limit. Nothing guards when that note appears. It should show only once the coins earned that day actually reach the daily limit, and stay hidden otherwise, so players are not told they are capped when they are not. Add coverage in the battle-run tests that pins this down both ways.

The battle-run tests drive a real game through TestGame and end a match by making the player fall, via BattleSocket.PlayerFallsAfterMs. The results panel, GameOverpanelManager, has the gathered-coins label m_labelInfoGather and a daily-limit note m_labelMax. No test checks when that note is visible. I want one test that runs the same short battle twice. The first run starts with nothing earned today. The second run first posts a result of 2000 coins for the user to the BattleResult endpoint, standing in for battles played elsewhere. In each run I assert what the gather label says and that the note's activeInHierarchy equals whether we are at the limit. From the expected label values ("0" when fresh, "2000" after the post), the label probably shows the day's running total and not this battle's take. I am inferring that and should confirm it in the panel code.

PlayerFallsAfterMs is static, so lowering it to 1500 to keep the match short must be undone in a finally block, back to 20000 as the following test expects. Otherwise it leaks into other tests. Looping over both cases inside one test keeps setup in one place. Each iteration builds a fresh TestGame, so state from the first run should not carry over. Whether the server's day total also resets between runs still needs a look. The assertions check only 0 and 2000, so the test shows the note is hidden with nothing earned and visible at the limit.